In the adapter's GoToPortratitFragment method, the local names are hard to follow. The intent that opens the booking gallery viewer is called thirdonUploadIntent, and the list of image paths is called objList. Neither name says what it holds. I want clearer local names so the method reads at a glance, with behaviour exactly as it is now.

GoToPortratitFragment builds an Intent for NativeBookingGalleryViewActivity. It collects each item's DisplayPath into a list of strings when galleryDetails has at least one entry, then serializes that list with JsonConvert under the "ImagesList" extra and starts the activity. The logic is fine. The trouble is that thirdonUploadIntent points at some upload flow that has nothing to do with this method, and objList describes nothing. I'm renaming them to galleryIntent and imagePaths, which match what they actually hold.

This is a pure local rename, so no callers are affected. The "ImagesList" key stays the same, which matters because the gallery activity probably reads it by that exact string. The null-conditional Count check stays too, so a null or empty list still sends an empty JSON array. I'm leaving the misspelled method name alone, because renaming it would ripple into callers. No new test is needed, but an existing test that checks the extra's contents should still pass.